The third-parties grid (frmTercerosGrid) opens with the type, municipality and province of each stored third party. Its "Tipo tercero" filter combo, though, is not covered by any check. When the user picks "Beneficiario", the grid should list the third parties that appear as a project's beneficiary. This matters because users narrow the grid by a third party's role in projects, and a broken filter would quietly hide people.

Test J23 already inserts a legal person into PROYPROMOTORES with a random ID in Narón, A Coruña. It opens frmTercerosGrid and asserts that the row shows "Persona jurídica|Narón|A Coruña" across thirdPartyTypeDesc, municipalityName and provinceName. Nothing checks what happens when the cboTipoTercero combo changes. I want the same test to pin down that choosing "Beneficiario" keeps a third party that is a beneficiary. I am extending this test rather than writing a new one so I can reuse the seeded row, the SinMensajes wrapper and the open grid. The test's name will now state that it also filters by role.

To make the row a beneficiary, I insert a PROYEC_GASTOS row whose ID_BENEF is the new ID. I guess CP = 1 is enough for that table to accept the row; I still need to check its required columns. Then I select the item with FindStringExact("Beneficiario"), call Application.DoEvents so the grid can reload, and assert that the ID is in the ID column. I only assert that the ID is present. I don't check that other rows drop out, because the shared database probably holds other beneficiaries, and a count or exclusion check would be fragile. The random ID in the 100000–999999 range keeps clashes with earlier runs unlikely.